A moving platform with movePlayerWithIt turned on currently reparents every object that collides with it, so boxes get pulled out of their own holders. Leaving the platform then drops those objects to the scene root. The platform should carry only the player and leave other objects where they are. Separately, enabling the tweener a second time throws, so a platform that was disabled and later re-enabled never moves again.

In the collision-enter handler, the movePlayerWithIt check sets col.gameObject.transform.parent to the platform for any collider, with no tag check. The exit handler clears the parent of whatever leaves, with no check either. A box that sits in a holder gets moved under the platform, and when it leaves it ends up with no parent at all. I'll require the "Player" tag on enter. On exit I'll only clear the parent if it is still the platform's transform. Checking the tag again on exit would also work, but the ownership check is safer: it never touches something that another system parented elsewhere in the meantime.

The goUp and goDown Hashtables are fields that get filled in the enable path with Hashtable.Add. A second enable hits duplicate keys and throws. Clearing both tables before rebuilding them fixes this, and I don't have to switch to indexer assignment.

Tests should cover three things. The player is parented to the tweened platform. A box stays in its holder both while touching the platform and after it is moved away. After a disable/enable cycle the platform reaches its target height with no exceptions.